In the code that splits decrypted message text into headers and body, the local variables carry awkward abbreviated names: headersStr, bodyStr and subMatch. The names are hard to read next to the clearer names used elsewhere. Rename them to plain descriptive names so the parsing logic is easier to follow. Behaviour must not change in any way: subject extraction, HTML detection, plain-text derivation and the early return all stay exactly as they are.

The block runs once the text before headerEndIdx has been checked against the header-line pattern. It takes that prefix into headersStr and takes everything from headerEndIdx + bodyOffset into bodyStr. It matches a Subject line into subMatch and trims that value into DecryptedSubject. If the headers contain Content-Type: text/html, the body becomes DecryptedHtml and a tag-stripped, trimmed copy becomes DecryptedText. Otherwise the raw body becomes DecryptedText. Then the method returns. The logic is fine. The "Str" suffix is noise because the types are already string, and "subMatch" reads like "sub-match" rather than "subject match".

I'll rename them to headers, body and subjectMatch and leave typeMatch alone, since it already reads clearly. Before settling on headers and body, I need to check the rest of the enclosing method for a local or outer-scope variable with either name. C# rejects a nested local that shadows another local in an enclosing scope. Some field or parameter named body might also be referenced nearby, and that is worth a look. Every use sits inside this if-block, so no other code in the file or project has to change.

This is a pure rename, so existing tests that cover subject extraction, HTML versus plain bodies and multipart pass-through should pass unchanged. If coverage is thin, the tests worth having are these: a text/html body producing both DecryptedHtml and the space-replaced trimmed text, a plain body going straight to DecryptedText, and the Subject value being trimmed.